In the save-device dialog's skin setup, the hover and pressed images are held in variables named bitmap2 and bitmap3. The normal image next to them already has a descriptive name. Readers have to count constructor arguments to work out which bitmap is which state, and bitmap3 is passed twice, which is easy to misread. The names should state each bitmap's button state, with no change in behaviour.

The setup loads three skin images from the NORMAL, OVER and DOWN nodes under root/SAVE_DEVICE_DLG. It uses the normal one to build the form region through BitmapRegion.CreateControlRegion and then passes all three into a ButtonInfo. The first is already called normalBitmap, but the other two are bitmap2 and bitmap3. So in the ButtonInfo call, the over image and the down image look alike. The down image is also passed a second time in the fifth slot, and with a generic name it is unclear whether that is deliberate or a slip. I plan to rename them overBitmap and downBitmap, matching normalBitmap and the XML node names they load from, so each argument reads as the state it represents.

This is a rename of two local variables only. The node paths, the skin folder path, the region call and the argument order to ButtonInfo all stay as they are, including downBitmap in the fifth position. I am keeping that reuse rather than "fixing" it, because changing which image goes where would alter behaviour and is not the goal here. The variables are locals, so nothing outside this method refers to them. The only check needed is that the method builds and the dialog's buttons show the same normal, hover and pressed images as before. A dedicated test would add little beyond that.